The navigation overrides (BeforeGoFirst, BeforeGoPrior, BeforeGoNext, BeforeGoLast) in several CRM form handlers each set up a throwaway local boolean just to pass true to sdQ.GoActionBase. The locals carry misleading names (IsChecked, PKexists, isLast) that suggest meanings the value doesn't have. Please tidy these so the intent is clear and the forms stay consistent, with no change in navigation behavior.

Each of the four BeforeGo overrides in this handler declares a local IsChecked, assigns it true, and passes it straight into sdQ.GoActionBase along with the GoActions value and myform.PrimaryID. The local is never read elsewhere or changed, so it only adds noise. Two other form handlers use the same pattern under different names, PKexists and isLast. isLast is clearly wrong when passed from BeforeGoFirst, Prior or Next. Three names for one argument make readers think the flag means something different in each form. I still need to check what GoActionBase's third parameter actually means before giving it any name.

I'm passing the literal true directly rather than adding a shared constant or renaming the locals. A new name would just be another guess at the meaning. A helper would also be more than this cleanup needs. The value stays true in every call, so what gets passed and what gets assigned to PrimaryID and returned is the same as now. I'll apply the same edit to all three handlers so they match. Other forms probably use the same idiom and are worth a search. A test should confirm that First, Prior, Next and Last still land on the same record IDs as before.